The camera business class has no way to read or write a camera's manufacturer-specific settings, which live in the `configs` column of the cameras table. Each manufacturer's settings screen needs to load and save that text through the class instead of going to the table itself.

Today the Cameras class offers lookups such as RetornaID by description, plus the usual validation-style functions. Nothing in it touches cameras.configs. A manufacturer screen that stores its own settings as text therefore has nowhere to go through the class. I add a reader and a writer keyed by the camera id. The reader uses SelecionaComParametros with a parameter and returns an empty string when no row matches. It passes the value through TextoDe, which probably turns a null into "". The writer runs a plain Inicia_Update on configs, with the id in the where clause.

The column is opaque, so I do not validate or parse it. Its format belongs to whoever writes it. For the same reason I leave out logging and do not report a missing camera on save: the update simply affects no rows. A test should pin that a save followed by a read round-trips the text, and that reading an unknown id returns "". The manufacturer screens still need a look so they call these methods.